The caravan tests never touch the route editor. Each one builds a ShipRoute in code, attaches it to a caravan and lets the world map run. So nothing checks that a player can make a route with a gamepad. That means opening the caravan office, picking stops from the visited towns, choosing each stop's action, filling a buy order from the merchant's window, setting a weekday wait, removing a stop, inserting one before another, marking the route as repeating, and sending the caravan off. The tests should play the editor the way a player does. The caravan should then still buy, wait, unload and return as before.

Right now each caravan test calls Job04SailingTests.NewGame with its own seed. It takes the capital as the town and the first other City island as home, and the Caravan helper puts a storage and an office onto that island with AddTile. The first test hands the helper a finished route. It then loads NavigationScene by hand, calls window.FFEnable and waits with Job04SailingTests.FramesUntil. Both the editor and the controls for leaving the island and fast-forwarding are skipped. A broken menu path would go unnoticed.

I want the main scenario to start on the home island and run through input only. So the class moves to IslandTest, which probably gives me Dock, Open, Tap, Choose, Key, Build, Gold and the Engine scene name. The helper now places the storage and the office through Build. It also marks home as visited, because the stop picker only lists visited towns. For home I take the town nearest the capital rather than the first one, so the trips stay short. The seeded NewGame calls go away, and the other tests share the same Town and Home.

The small helpers keep the key sequences readable. Routes opens the office's caravan option and then Routes in the fleet list. Stop presses the caravan key for a new stop at the end, or skips it when an Add slot was chosen. Then X and Y filter to towns. Stop works out the number of down presses from the island's index in MapQuickNavMenu.selectedIslands and from the action's index in getPossibleActions. I prefer that to fixed counts because fixed counts would break whenever the map or a building changes. FastForwardUntil holds L1 and R1 with freeFF turned on so the tank never runs dry. It is capped at 200 rounds, so a stuck caravan fails the test instead of hanging it. The good is now tradeableItems[0], because "left, confirm" moves the first good of the merchant's window into the order. The gold check is gold minus stock times price, which still holds if that price is zero.

The key presses also depend on menu behaviour elsewhere. The fleet list should stay visible while the editor sits on top of it, so it gets hideOnMinimize off. The container menu stops being circular, so moving "up" toward the close controls cannot wrap around. The navigation event opens its target with the extra true argument, which probably keeps the previous menu around to return to. I still need to check that this flag means what I assume.

The first test should pin several things. The route built through the editor is BUY, WAIT, UNLOAD, and the order holds 1 of the good. Travel ends in NavigationScene. Once the caravan moves past the buy stop, gold has dropped by stock times price, the post is empty, and the ship holds the stock. It reaches the next point on day 3. At the end the caravan is near home with no route, the storage holds the stock and the ship holds none of it. Fuel has been used and the caravan counts as unused again.

A second test covers editing. It starts from a two-stop route and removes the first stop, leaving UNLOAD. It adds a Wednesday wait at the town before that stop and turns on Repeat. It then checks the point types, the target island ids, a waitDay of 2 and repeating. The purse, buy-up-to, loading, island-action and save tests keep their code-built routes and only take the shared islands.